Messages in FreeChat arrive and sends complete on background threads, and the handlers that write to the chat window touch WinForms controls directly from those threads. This can throw cross-thread exceptions or corrupt the message display. Incoming messages, send confirmations and send-failure notices should always appear reliably in the window, and the send box should clear correctly after sending, whichever thread triggers the work.

ShowMessage, SendFailed and SendFinished are callbacks. They are probably invoked by the listener and sender from worker threads, given that their signatures match FreeChatListener.MessageProc and FreeChatSender.SendProc. Each one appends to RtxtMessageInfo or switches on Msg.Type to update the UI. The send routine also calls RtxtSend.Clear() directly, and it seems to run off the UI thread too. WinForms controls must only be touched from the thread that created them, so these calls are the cause.

The simplest fix that keeps the callers unchanged is to marshal inside each handler. If InvokeRequired is true, the handler calls Invoke with a delegate of the same type pointing back at itself, passes Msg, and returns. The body then runs only on the UI thread. I reuse the existing delegate types rather than declaring new ones. I use Invoke rather than BeginInvoke so the ordering of appended text stays the same as the order of the events.

In the send path I wrap only RtxtSend.Clear with MethodInvoker. Calling Invoke there unconditionally throws if that code can run on the UI thread and the handle isn't created yet. More importantly, RtxtSend.Text and TxtTargetMember.Text are still read directly from the worker, so those reads still need a look.

A test should raise each callback from a non-UI thread and check that the text appears without an exception.